Drawing a soldier's move path breaks in a few ordinary cases. If I drag a cell out and straight back to where he stands, the drawing should end with him staying put, and it should do so without errors. If I drag quickly, so the path jumps two cells at a time, and run past his movement reach, the path should be cut back to a valid end inside that reach. Old path meshes also pile up with each redraw. Separately, if I decline the defibrillator for a fallen soldier and then choose Quit and Yes, the mission should quit.

When `DrawnPath` backs off cells to bring a path within reach, it pops the last cell and then reads `placements[Count - 2]` for `oldNode`. When the path has shrunk to a single placement, as it does when the drawing returns to the soldier's own cell, that index is out of range. I'll set `oldNode` to null when `Length()` is below 2, in both the placement-path loop and the working-path loop. In the segment-adding loop, after `removeFirstCell`, the `oldNode`/`currNode` update only runs when `Length() > 2`. A segment left with exactly two cells, which is probably what a two-cell jump produces, skips that update. Lowering the condition to `> 1` covers it. The quad triangles also wind inconsistently: the second triangle of each pair runs the opposite way to the first, so I'll swap its last two indices to make both face the same side.

Meshes leak. Both `ClearMesh` and the mesh builder assign a new `Mesh` without destroying the old `sharedMesh`. Destroying the old one first fixes this, and a test can observe it, because Unity's null check on the captured mesh becomes true once the next drawing replaces it.

On the overlay, tapping a fallen soldier's mug with a defib available seems to reuse the quit popup, with `choosingToDefib` set. `QuitNoButton` hides the popup but leaves that flag set, so a later Quit then Yes is probably still handled as a defib choice. Resetting the flag on No is the smallest correction.

The path test should cover four things. First, drawing out and back ends the drawing with a length of 1. Second, a fast zigzag past his reach ends at the last cell, with `physicalLength()` no more than `maxPathDistance()`. Third, the previous mesh is destroyed. Fourth, after undo, drawing through the start and beyond gives the right end cell and logs no errors. The quit test should check that the soldier stays dead and that "LoadingLand" loads.